Several data-access methods in the ORM layer declare locals that are never read. CountFromComposer, LoadFromSql, LoadFromSqlFlat and DeleteFromComposer are affected, along with a catalogue-loading routine. Some of these locals do real work, such as reflecting over every property of the object type or looking up the table name from the cache, and then throw the result away. This produces compiler warnings, costs reflection time on every call, and makes the methods harder to read. The methods should keep exactly the same behaviour without this dead code.

In CountFromComposer, the occorrenze counter and the propInfos array are never read. Building propInfos calls ObjectType.GetProperties with the full set of binding flags on every count, which is wasted work. In LoadFromSql, the count string and tableName are unused. tableName comes from ORMCache.GetTableName, a call with no visible purpose here, although propInfos in that method is probably still used to map reader columns, so it stays. LoadFromSqlFlat builds an items list and a count string it never touches. DeleteFromComposer creates an items list and propInfos, then sets items to null in its catch block before rethrowing, which has no effect. The catalogue routine declares an ElementoCatalogo item that nothing uses.

I am only deleting these declarations and assignments, not restructuring the methods, because the goal is no behaviour change. I also leave the catch blocks' throw ex alone. It resets the stack trace, but changing it is a separate decision. The one thing I need to make sure of is that none of the removed calls has a side effect that other code relies on. GetProperties has none. ORMCache.GetTableName might fill a cache on first use, so I still need to check whether anything later depends on that entry being present after LoadFromSql runs. In the catalogue routine I have to confirm that no later code reuses the name item in a way that would start shadowing or stop compiling.

For tests, the useful pins are that CountFromComposer returns the same count, LoadFromSql and LoadFromSqlFlat return the same rows, and DeleteFromComposer still deletes and still rethrows on failure. The project should also build with fewer unused-variable warnings.